Listing methods such as ChatUserAttachmentType take an OrderBy string from the caller and paste it straight into the query text with no checking. Malformed or unexpected ordering text should be rejected before any query runs, consistently across all the model listing methods.

Today ChatUserAttachmentType builds its query by concatenating several parts:
- the result of ChatUserAttachmentType.ALL(WhereCondition, Page, RowsPerPage)
- a fragment from global::A.OTWB.B(1493668), whose content is unclear to me
- the raw OrderBy text
- another fragment from global::A.OTWB.B(1493675)
- RequestingUserEntryID

It then hands all of this to V. Nothing inspects OrderBy, so whatever the caller passes becomes part of the executed statement. The same pattern appears in many sibling methods, including Shop, LienType, CourierServiceType and CaseRuling, so the fix has to be the same everywhere.

I'll guard with IsFilterCondition(OrderBy) at the top of the method and throw an Exception with "Invalid filter" before V is called. I'm not escaping or rewriting the text, because the check must be shared and uniform across all these methods. I still need to confirm how IsFilterCondition behaves on null, empty and multi-column input, and whether it is reachable unqualified here.

WhereCondition stays unchecked in this method. A test should pin down two things: a normal column name still returns rows, and rejected text throws before any reader is opened.